Two slips in the level start-up in ControllerLivello need fixing. Player two's claw starts at player one's height instead of keeping its own. The last countdown graphic stays on screen after it shrinks, because the code hides the previous graphic instead. Both break a clean match start.

When a PosizioneIniziale2 marker exists, the level moves player two's object to it and then places giocatori[1].pinza at the marker's x and z. For the y it reads giocatori[0].pinza's height. The claw should keep its own vertical position, so that is almost certainly a copy-paste slip from the player-one block above. I'll read giocatori[1].pinza.transform.position.y instead. I won't use the marker's y, since the intent is plainly to keep the claw's own height. It would only match the current behaviour if the marker happened to sit at player one's claw height.

In the countdown coroutine, conta[3] is scaled to zero on y over 0.25 s. Half a second later the code deactivates conta[2], which is probably already handled earlier, and leaves conta[3] active. It should deactivate conta[3]. A test should check that after the countdown every conta entry is inactive, and that player two's claw keeps its own y.